The data-file class no longer fits the renamed enumerations for property data types and measurement sources, so it does not build. Once it builds, creating any new data file would throw, because its constructor sets units on the original road width measurement, which is not among the measurement sources created. Some ICMV names also point at the wrong source: "TOPCON CMV" currently resolves to the Sakai source. I want the class to build, a new data file to be created without error, and each ICMV name to resolve to its own source. Every reader depends on this.

The constructor registers most file tags in the property collection with a data type from eDataType: String, DoubleArray, SingleArray, Int32Array, ByteArray, DateTimeArray, Single, Int32, Boolean, and TimeStamp for the min and max timestamps. That enumeration's members now carry a DT prefix, and TimeStamp has become DTDateTime. So I need to move every registration to the new names. The data types themselves stay the same. The only change is for MinTimestamp and MaxTimestamp. They keep a single date-time value, and I should check that their serialised form still matches the stored files before I count that rename as harmless.

The measurement-source enumeration has been renamed to a uniform pattern ending in Icmv, such as BomagIcmv, CatIcmv, HmvIcmv, MciIcmv and MdpIcmv. I'll redo the name lookup that maps an ICMV name to a source. The select compares against the upper-invariant form of the name, so case is ignored, and "VÖLKEL CMV" still matches after upper-casing. An unknown name still falls through the empty Case Else. While rewriting the lookup, I'll stop "TOPCON CMV" from reusing the Sakai source, since it now has its own TopconIcmv. I should still check each remaining line against the enum's comments. Several of the old names, such as Prodaq, CTM and Vogele, gave no hint of the machine, so it is easy to pair a name with the wrong source here.

The more serious fault is at the end of construction. After _Measurements is built, the code calls DataSourceAsSingle(eDataSource.OriginalRoadWidth).NumericInfo.InitializeUnits. Its own comment says this throws when OriginalRoadWidth is not one of the single-array sources added above. With the current set of sources, it is not one of them. So the lookup returns Nothing and every new DataFile fails with a null reference. I could add OriginalRoadWidth to the measurement loop or delete the line. But adding it would create an array and a serialised property for something no reader fills. Deleting the line would lose the units if the source comes back later. Using a null-conditional call keeps the line correct in both cases: the units are set only when the source exists. I'll rewrite the comment so it no longer claims the line throws.

Frequency's units call passes only the flag and one unit today. InitializeUnits probably no longer has that overload, or no longer means the same thing by it. Amplitude next to it already passes its units explicitly. I'll give Frequency the same unit in both positions, which matches what the short form probably meant, and I'll confirm which parameter each argument fills.

Other code probably uses the old enum member names too: readers, serialisation and any UI that lists sources. The compiler will find those. The new CSV reader and the thermal reader in this batch already work against the new names. Note that the thermal reader declares its own private eDataType for its major file type. Inside that class the private enum hides the shared one, which is worth keeping in mind if anyone there needs a property data type.

A test should build a DataFile and assert that it does not throw. It should also assert that Frequency and the other unit-initialised properties report the expected units. For each ICMV name, including a mixed-case spelling and the umlaut, it should check the resolved source, and make sure Topcon and Sakai no longer share one. An unknown name should leave the default. The reader import tests should pass once files go through a reader into a DataFile, which probably happens for every reader.